Talent-dependent UI is wrong. The unit info panel does not show a unit's talent (Aria should read "R"), and a UR unit drawn from the gacha does not get the SSR/UR-coloured egg. In arena and event PvP fights, the enemy side never fills its energy or spends it on a skill. All of these should follow the game data.

Today CharacterTalent runs R = 1 to UR = 4. Arena is stage type 6 and EventPvp is 12. The game data probably uses other numbers: talents 11 to 14 (a test expects Dara, a UR, to carry talent 14) and stage types 9 and 16 for the arena and event PvP. So casting a unit's talent to the enum gives no named value. The talent label stays blank and the egg picks the wrong colour. In battle, code that checks the stage type against Arena or EventPvp never matches, so the enemy's arena energy logic never runs. I'm changing the enum values to match the data instead of adding offsets at each call site, because every cast and comparison then works without further edits. Anything that compares talents by order still works, since 11 to 14 keep the same order. Anything that stores or indexes by the old raw numbers still needs a look. EventPvp moving off 12 sits next to the comment that CharStage_Main maps CharMain and the following types by type minus 12, so I'll check that no value collides there.

The enemy also has to actually fire its ultimate. The gameplay panel now hooks onSkill2 to CastSkill2, which is a separate change. The tests should pin down three things. The unit info panel shows "R" for Aria. A UR draw shows img_ui_Jinja_Magatama3. In both the arena and event PvP fights, the enemy's ArenaEnergy rises and then falls.